The fifteen DPI sliders and twenty DPI text boxes are listed out twice, in the same order: once where the layout is built, and again where their event handlers are wired in InitializeLayout. The two copies can drift apart. If a control is added to one list and missed in the other, it gets sized but never wired, or wired but left at the default range and width. Nothing warns about it. I want one place that says which controls make up the DPI sliders and edits, so layout and wiring always cover the same set.

Today the set of DPI sliders lives in two local arrays. In InitializeLayout there is a local dpiSliders array holding DPI1_SLIDER through DPI4_SLIDER, the X/Y sliders for each level, and the three SNIPER sliders. Each one gets PreviewMouseUp wired to SliderRelease_Changed. A local dpiEdits array lists the twenty boxes, and each gets TextChanged hooked to DpiEdit_TextChanged. The layout code declares its own dpiSliders and dpiEdits with the same contents. It sets Minimum 2, Maximum 320, snap-to-tick and width 120 on each slider, and width 50 on each edit. So the lists agree today only because someone copied them carefully.

I want to move each list into a private property on the partial class. DpiSliders and DpiEdits each build and return a fresh array of the current field values, and both sites loop over them. I use a getter rather than a readonly field initialised once. A readonly field would capture the control instances at construction time. The comment in InitializeLayout says the handlers attach to whatever instances the fields hold when it runs, so reading the fields on each access keeps that meaning. A static or cached array could quietly point at stale controls if a field is ever reassigned. Allocating a small array twice during setup costs nothing.

For edge cases, the order and membership must match the current lists exactly. The layout loop applies the same settings to every element, and so does the wiring loop, so order does not matter to behaviour. Still, I keep it identical so the listing reads the same as before. Both properties must be reached only after the fields hold their controls. The fields are initialised inline with new Slider() and new TextBox(), probably, so that holds. I still need to check that nothing reassigns them between the layout pass and InitializeLayout.

Beyond the two loops nothing else should change. Any other spot that walks the DPI controls by hand, such as code that syncs slider values to boxes, still needs a look to see whether it should use the shared lists too. The doc comment on the new members states the counts, fifteen and twenty. Anyone who later adds a control needs to update that comment along with the array.

A test should build the window and check two things. Every slider in DpiSliders should have Minimum 2, Maximum 320 and width 120. Typing into each DpiEdits box should reach DpiEdit_TextChanged. A count check of 15 and 20 with no duplicates would catch a slip when the list is edited.